The bank document type entity (table TiposDocumentoBancario) only exposes its description, counterpart document type and movement direction. The financial-investment and cash-flow features need two more things from it: which document type reverses a movement of this type, and which financial nature it belongs to. Without these, reversals and per-nature cash-flow totals cannot be worked out.

Today TipoDocumentoBancario maps Descricao, TipoDocumentoContrapartida and Movimento, each with a *_Name constant and a property built on GetString/GetObject and SetSProperty/SetObject. Undoing an investment deposit, yield or redemption has to post an opposite movement, and the tests are set up so that most types point to a shared reversal type. The cash-flow reports group values by Natureza, so each bank document type needs to carry its nature. I add two object references, TipoDocumentoEstorno (a self-reference to TipoDocumentoBancario) and NaturezaTipoDocumento (a Natureza). I follow the same pattern as TipoDocumentoContrapartida and do not reuse that field, because a counterpart and a reversal are different things.

The reversal may be unset. The setup creates EST with a null reversal, so callers have to handle null. The matching columns have to exist in the schema, probably through the database setup script, and that still needs a look. A test should check that undoing an investment posts movements of the configured reversal type. It should also check that realized values and totals land on the right nature.